Deep-cloning a CornerEdgeExtraArea loses its normals. They come back as NaN, so the clone reports IsValid as false even though the source was valid. A deep clone should be exactly as valid as the original. Only deserialization should leave the normals unset.

The copy routine at the end of the serialization region copies m_p, m_v0 and m_v1 from srcObj but not the normals m_n0 and m_n1. A clone therefore keeps whatever default the normals get, which the doc comment says is NaN, and IsValid returns false for it. The comment on the deserialization constructor even describes this as expected for deep cloning. Serialization has a reason to drop the normals, since they are not stored, but cloning has the live source object at hand.

The fix is to copy m_n0 and m_n1 alongside the other fields. I prefer that over recomputing the normals in the clone, which would duplicate logic. I also drop "or deep cloning" from the constructor comment so it describes only loading. A test should clone a valid instance and check that the normals are equal and IsValid is true. Cloning an instance whose normals are NaN should keep them NaN.